In the security screen, ticking a right for one module can save it under a different module. The module list is sorted by name, but the form still treats a row's position in that list as its module number. Selecting "Message" can therefore show and edit another module's rights and descriptions, and the saved settings land on the wrong module. The form should always act on the module that is actually selected, whatever the display order. A right the supervisor ticks should then hold for that module at the employee's next login.

Every place in frmSecurity that needs the current module takes it from a gridMod row's ListIndex, mostly gridMod.ActiveRow.ListIndex. The cell-change handler works out the settings field from it. The save path selects the row of f_dsSecurity.Tables(0) with "ModuleID=" plus that index and compares it to 0 to decide whether to refill gridMod. The row-activate handler stores it in fi_SelectedRowIndex before calling fp_FloodGridDescription. This only works while row position equals ModuleID. With the list sorted by module name the two differ, so every one of these reads points at the wrong module.

The fix is to read the ModuleID cell of the row instead of its position. I could try to keep the grid in ModuleID order, but sorting by name is what users want to see, and the order could change again. The row already carries its ModuleID, so reading it is the direct route. The field-offset comment changes to talk about ModuleID n rather than ListIndex n; the arithmetic stays the same. A null ActiveRow still throws into the exception handler, as before. The special case for module 0 (the main module) now keys on ModuleID 0, not on whichever row happens to sort first. The same swap is needed in fp_SetAllRights and in the fp_FloodGridDescription call after the refill in the other frmSecurity file. Any other ListIndex use in the form probably needs a check too.

The test should give JANE full module access and Message rights "0|0". It should pick the Message row by its ModuleName cell, not by position, tick the first right and save. Then it should check that gi_MessageSec starts with "1","0", so only the intended right moved.